When the note text has fewer than three '/'-separated parts, the header write is silently skipped, because an exception is thrown and the outer catch swallows it. The header should still be written, with any missing address, town, TIN or licence parts left empty.

Right now the code splits txtNote.Text on '/' twice, once into words and once into r5. It reads words[1] for addr2G and r5[2] for licnoG. A note like "abc" or "a/b" makes those indexes go past the end of the array, and the IndexOutOfRange exception goes to the outer catch, so the whole header write is dropped. The fix I want is for a short note to give empty strings for the parts that are missing.

The least invasive way is to append two slashes before each split. That guarantees at least three elements, and it leaves parts 0 through 2 unchanged for a note that is already well formed. Extra trailing elements are harmless because only indexes 0 to 2 are read. I could check Length before each index instead, but that means more branching in two places for the same result. The comment describing the failure also needs updating. A test should feed an empty note, "a", "a/b" and "a/b/c" and check that the header is written each time with empty strings where parts are missing.